When the recipe client infrastructure is refreshed with new properties, only the prescriber client picks them up. The executor and patient clients keep the endpoint and keys from construction. All three clients should take their endpoint and keys from the refreshed properties, so a configuration change reaches every client.

The private refresh(PropertyHandler) in RecipeClientInfrastructure calls refresh only on recipePrescriberClient. The doc comment says this outright: the executor and patient clients keep whatever their constructors set up. So after a properties refresh, recipeExecutorClient and recipePatientClient keep talking to the old endpoint with the old keys, while the prescriber side moves on. I'll have the method pass the same PropertyHandler to all three, in the order prescriber, executor, patient, and rewrite the comment to say every client gets its endpoint and keys from the properties.

This assumes the executor and patient client types have a refresh(PropertyHandler) like the prescriber's, or gain one among the other files that change. I still need to check what each one reads and how it copes with a missing key. The LineNumberTable attribute's byte array is left as it is. A test should refresh with changed endpoint and key properties and then assert that all three clients report the new values, not just the prescriber.